Importing checked evidence only picks up items from the flat evidence collection. Evidence nested under cases, or shown in the unified case tree, is skipped even when it is checked and Ready. Also, the Discover evidence listing call fails to line the case id up with the API's updated parameter list. Both need to work together.

Right now ImportEvidencesAsync walks MediaEvidences, keeps items where IsChecked is true and EvidenceStatus is Ready, and runs FetchStreamingInfo on each through Parallel.ForEachAsync. Since other files are moving evidence into a case hierarchy, MediaEvidences probably no longer holds everything the user can check. I'll enumerate AllCaseItems() and narrow it with OfType<CaseEvidenceViewModel>(). That keeps the same filter and lets non-evidence nodes like cases drop out without any casting. I need to confirm that AllCaseItems() reaches nested children and yields each evidence item only once. A duplicate would trigger FetchStreamingInfo twice for the same item in parallel.

The positional call to PartnerClient.Evidence.Discover.ListEvidenceAsync passes userCase.Id.ToString() after a long run of nulls. The regenerated client probably has one fewer parameter before the case id, so I'll drop one null from the second group. Otherwise the id lands in the wrong slot and no case filter gets applied. A test should check that checked Ready evidence nested under a case gets fetched while unchecked or non-Ready items do not. Another should check that the listing request carries the case id as its filter.